Rescaling a channel to new units should also rewrite the calibration variables bound to that scaling. Today this only happens when a view exists for the channel and uses that scaling. With no VIEWS section, or a view on another scaling, the stored values keep the old units.

In Rescale, once oldScaling.Rescale(ut) has changed the scaling in place, the code looks up Views[channelName]. If there is no view, or the view's ScalingName differs from scalingName, it returns oldScaling at once. That skips the code further down that writes calibration outputs back to their set items. When the file has no VIEWS section at all, Views is probably null, and indexing it would fail before the check is even reached. The view update should be a guarded step, not an exit: update ScalingName and Picture only when the view matches, then always go on to the variable write-back. I also add a null check on Views.

The test uses a SET PMAX 1000 variable bound to a kPa scaling and rescales it to Bar. It runs once with no VIEWS section and once with a view on FUELP-PSI. It checks that the new name is FUELP-0.001BAR, that PMAX reads 10000, and that the written file ends with the VIEWS text unchanged. That last check cannot show that no VIEWS section is invented when there was none, because every string ends with the empty string.